Three things in the garage screen misbehave. First, when the garage camera turns to a new car, the turn sometimes never finishes, because at certain angles it keeps trying to reach a heading it has already reached. Second, after opening the shop, tapping "Buy coins" or "Free coins" on the shop's intro page does nothing, so players cannot get to those pages from the shop. Third, the upgrade preview bars for health, torque, nitro and brake show only a small sliver instead of how much the next upgrade adds. All three should work as players expect.

The camera turn coroutine loops while the absolute difference between CarOwnedCamera.eulerAngles.y and endPos.y is above 0.5. Unity reports eulerAngles.y in the 0 to 360 range, but the target heading can be the same direction written another way, for example near 0 against near 360, or a negative value. In those cases the plain subtraction stays large even when the camera faces the right way, so the loop never exits. Mathf.DeltaAngle returns the shortest signed difference with wrap-around handled, and taking its absolute value keeps the same 0.5 tolerance. I am not changing the easing inside the loop. I considered normalising endPos.y once before the loop instead, but the camera's own reading can still wrap during the turn, so comparing with DeltaAngle on every pass is the more robust fix.

For the shop, OpenBuyCoins and OpenFreeCoins return early whenever shopOpen is set. Opening the shop shows ShopIntro and probably sets shopOpen, so the very buttons on the intro page hit that guard and do nothing. The guard exists to stop these pages opening over some other popup, so I am keeping it and exempting only the case where currentPopUpWindow is ShopIntro. Both methods already hide ShopIntro right after the guard, so moving from the intro page to a coin page is just a matter of letting the call through. If a different popup is current, the call is still refused as before. InterfaceManager has the same two methods with the same guard and the same bug, so the race-side shop gets the identical condition.

The upgrade previews compute their target with the current upgrade count, for example StartHealth plus HealthUpgrade times a fifth of the range from start to end. That is the value the main bar already shows, so the difference from Health.Value is about zero, and the extra bar shows only the 0.05 that is added to keep it visible. The preview should show the state after buying, so each of the four formulas needs the next level, the current count plus one. The normalising constants (9, 110, 11, 165 and the offsets) stay as they are; only the level changes.

One edge case is the top upgrade level. These branches run where upgradeButton.Enable() is called, which probably means the car is not yet maxed, so the next level stays within the end value. I still need to check that the maxed branch never reaches these formulas. If it did, the preview would run past the end value.

Padding.left for each preview bar still starts 2 pixels past the current fill, so the longer bar simply extends to the right. Nothing else needs to change for that.

For tests, the garage flow should tap OpenShop and then OpenFreeCoins or OpenBuyCoins, and assert that the target page is visible and ShopIntro is hidden. The race shop test should take the same path through InterfaceManager. A preview test should check that after selecting an upgradeable stat, the extra bar's Value is roughly the next level's normalised value minus the current value, plus 0.05, and not just 0.05. For the camera, a turn whose target differs from the current reading by a full 360 should finish instead of hanging.